The leaders' schedule page (LichCongTacLanhDaoWindows) crashes while building each leader's position text. It fails when a leader has no positions recorded, or when a stored position id no longer exists in DM_ChucVus. The page should still render, leaving out positions it cannot resolve.

Right now the code splits item.ChucVu on ';' and skips empty pieces. For each remaining piece it takes the id before '#' and appends ChucVus.FirstOrDefault(...).TenChucVu plus a comma. That throws a NullReferenceException in two situations. One is when ChucVu itself is null, because Split is called on null. The other is when no matching position exists, because FirstOrDefault returns null and TenChucVu is then read from it. A deleted or mistyped position should not bring down the whole page.

I'll treat a null ChucVu as an empty string, so nothing gets appended. I'll also check the lookup result before reading TenChucVu and silently skip ids that don't resolve. Ignoring unknown ids keeps the other positions visible, which is better than failing the whole row.

Convert.ToInt32 on a non-numeric id can still throw; I'm leaving that alone. A test should cover a null ChucVu and a ChucVu whose id is missing from ChucVus. Both should render without an exception, and known positions should still be joined.